The summary report adds up the residual cost (amount 2) wrong whenever its unit differs from the initial cost's unit. Each figure should be scaled by its own unit, for example a residual cost of 2 in thousands of rubles should count as 2000. A few related paths also crash on incomplete data. A filled area or residential area with no unit should get the default rate, not an InvalidCastException. A request document with no decision type should be processed, not stop the run with a null reference. Users need totals they can trust, and the report must not fail on partly filled records.

Right now sqlQObject joins OR_MESUREMENT_UNIT once, on ORMSU_ID_Amount_1, and returns that unit's dev_code as msu_dev_code. In doPrintTotal2 I pass msu_dev_code to Common.Get_AmountValue for both CPCST_AMOUNT_1 and CPCST_AMOUNT_2. So the residual cost gets scaled by the initial cost's unit. If an object keeps its initial cost in rubles and its residual cost in thousands, totalAmaount2 comes out a thousand times too small. The query never asks which unit ORMSU_ID_Amount_2 points to, so the total cannot be right as things stand.

The fix follows the pattern already used for the first amount. I will add a second left join to OR_MESUREMENT_UNIT, aliased msu2, on ORMSU_ID_Amount_2, and return its dev_code as msu2_dev_code. Then doPrintTotal2 passes that column when it converts amount 2. I could look the unit up in a dataset table inside the loop, but every other unit lookup here comes through the query. Keeping it a column keeps Get_AmountValue's inputs uniform. It has to be a left join, like the existing one, so that objects with no second unit still appear in the result. They will carry a DBNull code, and Get_AmountValue already receives that for the first amount, so it probably handles a null unit already. I should confirm that. I will also update the summary comment so it lists the third code column.

The area rate switches have a similar fragility. They unbox with (int)dl[ColumnName_ORMSU_ID_SQUARE], and the same for the residential area. When the area text is filled but the unit column is DBNull, that cast throws InvalidCastException and the whole report fails. I will map DBNull to 0 before the switch. No case matches 0, so the row falls to the default rate instead of throwing. This keeps the rates for units 17 and the others exactly as they are. The cast still assumes an int when the column is filled, and I will say so in the comment.

In the document loop, the rejection test dereferences rowDoc.GR_DECISION_TYPERow.dev_code with no guard. A document with no decision type therefore raises a NullReferenceException before we ever reach the request-type check. I will guard it with a null check. Such a document is then not treated as rejected and goes on to the CP_REQUEST_UPD_TYPERow check. That check still throws its explicit message if the request type is also missing, which is the intended, readable error. The comment about ordering stays accurate: a rejected document without a request type is still skipped.

Nothing else in the file should need to change for the column. The test fixture, however, needs a measurement unit row whose dev_code is the thousand-rubles constant. The fixture currently has none, so without that row the new join would resolve to nothing.

The test should pin the residual total. One asset gets CPCST_AMOUNT_2 of 2 with ORMSU_ID_AMOUNT_2 pointing to a unit with Constants.MSU_THOUSAND_RUBLES, while its first amount stays in the other unit. The ИТОГО line should then show 2000 for both the initial and the residual totals, where it used to show 0. That confirms each amount is scaled by its own unit and that assets with no second amount do not disturb the sum. Cases for a null area unit and a null decision type would be worth adding once the fixture can build such rows easily.